The queries that find pending publish dates for TDF, SOF and DOF files tell the file kinds apart by comparing `Tasks_PublishActions.Type` against bare numbers (1, 2 and 3). Nobody reading the code can tell which number means which file kind without looking elsewhere. If the mapping ever changes, these lookups could quietly return the wrong files' dates. The comparisons should state the file kind by its existing named type, so intent is obvious and stays tied to one definition. Query results should not change.

Three nearly identical methods each query `db.Tasks_Executions` for incomplete executions dated at or after now. Each one flattens the task's publish actions through `SelectMany` and collects `FileID` and `Date` pairs. The only real difference between them is the type filter: `p.Type == 1` for TDF ids, `2` for SOF ids and `3` for DOF ids. The comment next to the first query already speaks of these values, and otherwise the meaning lives only in the developer's head or in another file. The model already has a `PublishFileType` enum nested in `Model.ScheduledTasks.PublishAction`, with TDF, SOF and DOF members. So the obvious fix is to compare against that enum instead of literals.

`p.Type` is an integer column, so I cast the enum member to `int` inside the lambda. EF translates a constant cast like that into the same SQL literal, and the generated query should not change. I could instead change the entity property to the enum type. That would touch the data model and every other use of `Type`, which is far more than this cleanup needs.

The translation only stays the same if the enum members really map to 1, 2 and 3 in that order. I still need to confirm that in the enum definition before relying on it. A test worth keeping seeds pending executions with one publish action of each type sharing the same `FileID`. Each of the three methods should then return only the date of its own type's action. That pins the enum values to the stored codes.